When a stage is cleared, the clear screen should show the time it took. Right now the stage-clear test does not check the ClearTime display at all, so a broken or empty readout would go unnoticed. The ClearTime text should match the elapsed timer to two decimals, and the test should check that it does.

The tests also repeat the same open-query-close database boilerplate in several places. That repetition should be folded away so the checks stay short and readable.

The stage-clear test already records the timer's floatTime before stepping 150 frames. It then asserts that ClearGUI appears, checks stampState and NewRecord, and reads the stored record time back from the database. It never checks what ClearTime shows. The scene builder only gives ClearTime digit children, and nothing in the test environment puts text on it. So the new assertion compares ClearTime's GUIText text against time.ToString("F2"). That depends on the scene attaching a GUIText and a ShowClearTime component. It also depends on TimeCount writing its output string in the same format as the timer runs. Because output stops changing once the timer stops, the shown value should equal the time captured at clear. That is the edge case the test pins down: the captured floatTime and the displayed string must agree to two decimals after the extra frames.

While I'm here, I'm removing the hand-rolled SQLite reads. StoredId and Read each open World.Database, run one query, read one integer, release and close, and Arcs does the same but reads three integers. A single World.Int(sql, column) helper covers all of them. In this test the inline archievement query becomes a call to Arcs(1) after db.Close(), since the helper opens its own connection. Arcs builds its SQL once and calls World.Int for each of arc1 to arc3. That runs three queries rather than one, but it is acceptable in tests.